The two card-issuing forms are hard to read and search because several names are misspelled or unclear. Examples are the running flag `mIsRuning`, the key field `mSeeanKey`, the method `OnMakeUesrcard`, the helper `ShowWindowss`, and locals such as `tmeUid` and `cipheKey`. The byte returned from the PICC select call is also stored in a variable named `size`. I want these names corrected so they read as plain English and say what they hold. Behaviour, messages and card output must stay exactly the same. The existing tests, which look up form state by field name, must keep working.

Right now both forms track "an issuing operation is in progress" with a private bool called `mIsRuning`. Every button handler checks it under `mLockObject` before showing "Is issuing, please wait ..." (the Chinese equivalent on the other form) and returning. `HandleThread` sets it on entry and clears it in its `finally`. The 16-byte key typed into `mTextUserKey` or `mTextUserKeyAuto` is parsed into `mSeeanKey`, which is passed to `OnMakeSam` and copied into `subKey` there. The user card is written by `OnMakeUesrcard`, and the visibility toggle for the init buttons is `ShowWindowss`. None of these names is wrong in behaviour, but each is a typo or an unclear word. That makes grepping unreliable and invites someone to add a correctly spelled duplicate later.

The fix I'm choosing is a straight rename: `mIsRunning`, `mUserKey`, `OnMakeUserCard`, `ShowWindows`. It is applied in both forms, so the two classes keep parallel vocabulary. I also want to clean up the locals inside the user-card routine. `tmeUid` becomes `tempUid` and `cipheKey` becomes `cipherKey`. In the other form, `temp_3_bytes` becomes `cardType`, matching the first form, which already calls the same ASCII tag buffer `cardType`. The `size` byte handed to `ApduHelper.PiccSelect` with `SELECT_LEVEL_1` is not a size. It receives the select response, which is probably the SAK, so I'll call it `sak`. I'm not changing any call order, byte layout, offsets such as `3 * 8`, or message strings. Keeping the rename purely mechanical makes it easy to review and avoids touching logic I don't need to touch.

One alternative the code hints at is wrapping the running flag in a property or a helper, since the same lock-check-message block repeats in many handlers. That is a real refactor, though, and it would change more than naming. I'd rather keep it separate so this change can be checked simply by confirming every reference moved.

The main risk is references the compiler can't see. The test helper in `Security.Tests` reads form state reflectively through an array of field-name strings passed to `Get<bool>`, and `"mIsRuning"` is one of them. If I rename the field without updating that literal, the lookup would probably fail or quietly read nothing, and the "is busy" check in the tests would break or lie. So that string has to become `"mIsRunning"` in the same change. I also need to search the project for any other reflective or string-based use of `mSeeanKey`, `OnMakeUesrcard` or `ShowWindowss`. I need to check that the designer files don't wire `ShowWindowss` or `OnMakeUesrcard` as event handlers by name.

Call sites to update include all the guarded handlers and `HandleThread`'s set and clear. They also include the four places the key text is parsed, the `OnMakeSam(mUserKey, …)` calls in the thread, the auto paths and the sub-card loop, and the null check and `Array.Copy` in the SAM routine. The last ones are the `OnMakeUserCard` calls, all three of them: the two plain calls and the one whose result is checked with `!`.

For tests, I want the existing reflective busy-state test to pass with the new field name. That pins down that the name tests depend on matches the real field. A quick check that no reference to the old spellings remains anywhere, tests included, would guard against a missed literal. Since behaviour is unchanged, the existing issuing tests should pass without modification beyond that string.